When a delete fails at the transport level, for example because the server is unreachable or the request is cancelled, the world editor pages throw an unhandled exception. The user just sees the confirmation modal close with no feedback. The failure should instead appear as the page's load error, as other pages do.

In WorldEditorPageBase, the confirm-delete path clears pendingDelete first so the modal closes and a double click can't send two deletes. It then awaits WorldClient.DeleteAsync with the target's id and optional IVersioned version. Only the returned HttpResponseMessage is inspected, through IsSuccessStatusCode. If the call itself throws, whether from a network failure, a timeout or the HttpClient itself, the exception escapes the handler. Nothing sets loadError, and the modal is already gone. So the user gets no explanation, and Blazor may surface it as an unhandled error.

I'm wrapping just the DeleteAsync call in a try/catch. On an exception, loadError gets ApiProblem.Describe(ex) and the method returns, matching what the Classes, Curricula and Assignments pages now do for their saves and deletes. I'm keeping the try narrow so that AfterDeleteSucceededAsync and the non-success handling stay outside it. pendingDelete remains cleared before the request, so a retry means reopening the modal. A test should make DeleteAsync throw and assert that loadError holds the described message, and that the after-delete hook is not invoked.